When meshes are merged into one texture atlas, the temporary texture copies are never freed, so each merge leaks memory. Also, meshes without a second UV set end up with a uv2 equal to the atlas-remapped UVs, not their original UVs. Both should be fixed.

After PackTextures and Apply, the texturesCopy array has done its job. Each copy is a runtime texture, though, and it stays alive until something destroys it. Nothing does, so every merge leaves those textures in memory. I'll call Destroy on each copy right after the atlas is applied. By then the packed atlas already holds the pixel data, and the returned rects in uvs don't depend on the copies, so freeing them at that point is fine. I should still check that nothing later in the method reads from texturesCopy.

The second problem is ordering. The code assigns mesh.uv = newuv first and only then checks whether mesh.uv2 is empty and fills it from meshFilter.mesh.uv. If mesh and meshFilter.mesh are the same instance, which seems likely, uv2 receives the already-remapped atlas coordinates rather than the original UVs. I'll move the uv2 backfill before the uv assignment so uv2 keeps the pre-atlas coordinates. A test should check that a mesh with no uv2 ends up with uv2 equal to its original uv, and that the texture copies are destroyed after the merge.